When a particle system that follows a target through its shape position is scaled, particles come out at the wrong place. With a scale of 2 and a target 3 units ahead, they appear at 6 instead of 3. The emitter should land on the target at any scale.

In LateUpdate the target's world position goes into local space with InverseTransformPoint and is then multiplied by transform.lossyScale before being written to m_ShapeModule.position. That undoes the system's own scale once. But in the default Local scaling mode the particle system applies its own localScale to the shape position as well, so that scale counts twice. A target 3 units ahead under scale 2 gives a local 1.5. That becomes 3 after multiplying, and the system scales it again to emit at 6.

The fix is to multiply only by the parents' accumulated scale, using transform.parent.lossyScale, or Vector3.one when there is no parent, and leave the system's own scale for the particle system to apply. I'm not switching the scaling mode, because that would change how existing effects look. The comment needs rewriting to match. A test should scale a parentless system by 2, use world simulation space, put the target at x = 3, emit, and assert the particle sits at x = 3.